The component test suite has a test, PlateNumberGoesToEveryPlate, that checks whether setting a car number writes it to every plate's text. That behaviour is no longer something the suite should pin down. Drop this test so the suite only covers behaviour we still mean to keep.

Today PlateNumberGoesToEveryPlate builds two CarNumber plates, gives each a numberText via Make.Txt, and hands them to a CarNumberController through its carNumbers array. It then calls SetNumber("A 123") and asserts that every plate's text reads "A 123". Nothing else in the file needs to change for this. The neighbouring tests, such as BlinkerAlternatesLightAndMaterialWithSound, stay exactly as they are. No other code files change alongside this, so the controller and plate types themselves are left untouched.

I am removing the test outright rather than rewriting its assertions. The task is to stop asserting this fan-out behaviour, not to describe a new one. I should still check whether other tests or helpers rely on CarNumberController or CarNumber. If nothing else uses them, they probably deserve a separate look, but that falls outside this file. No new test replaces this one.